When an imported column has blank values before the 1 January midnight row, the reported start index is wrong. It counts only non-blank rows, so it no longer points at the right position in the returned series. The start should match the series position, blanks included, so the year begins where the data says it does.

In the column reader, a blank field adds a null to time_series but does not advance row. Only the non-blank branch increments it. The existing comment even admits that start_index therefore counts only non-blank rows and can differ from the position in time_series. Any consumer that indexes the series with that start lands too early whenever blanks come first. I could try to adjust start_index afterwards by counting nulls, but that is more fragile than just keeping row in step with time_series. So I'll increment row once per record, after both branches. A parse failure that adds a null then advances row too. I'll also rewrite the comment so it says start_index stays the series position.

The test writes a CSV whose first data row, 2006-12-31 23:00, has an empty load, followed by 2007-01-01 00:00 and 01:00. It checks that values are null, 5 and 6, and that start is 1, not 0. How row feeds into start_index elsewhere, and the fallback estimate from the first date, probably needs a look too.